On Linux under Mono, pasting an image from the clipboard does not work. The app never sees an image there, whether it was copied in another program or in this editor itself. "New document from clipboard" and similar actions therefore do nothing. The clipboard check and the image fetch should return the real picture on Unix, as they already do on Windows. Copying a rendered picture in the editor and then creating a new document from it should produce a document with that picture as its background.

Today ContainsImage and GetImageFromClipboard go straight to Clipboard.ContainsImage and Clipboard.GetImage. On Windows that works. Mono's X11 clipboard implementation carries no pictures, so on Unix the check is always false and the getter yields null. To reach the real X selection, I'll shell out to xclip when Environment.OSVersion.Platform is PlatformID.Unix. First I ask for the TARGETS list and look for "image/png". Then I fetch that target, decode it through Image.FromStream and copy it into a new Bitmap, so the returned image doesn't depend on the disposed stream. An empty result or a nonzero exit code means no image, and the getter returns null.

The tricky case is when this program owns the clipboard itself, for example after CreateImageAndCopyToClipboard. In that case xclip asks our own process for the data. If I block on WaitForExit, nobody answers and both sides hang. So I read stdout asynchronously with CopyToAsync and pump Application.DoEvents until xclip exits, then wait for the copy to finish. It is a busy loop, but reads are short and rare. One consequence is that xclip has to be installed; what happens when it is missing still needs a look.

Other parts change too. The controller should check the clipboard for an image before closing the current document, so a failed paste doesn't throw away the user's work. The command's comment should describe that order. A test should open a picture and copy the rendered page from inside the program. It should then call NewDocumentFromClipboard, answer the two dialogs, and assert that a new document replaced the old one with a background the size of the rendered page.